Two bugs need fixing. Alert rows still feed the spoken actions when the data source's own no-repeat filter is on, and it should be silent then, like the window-wide no-repeat mode. Also, adding extra fields to a config that has no show field breaks it: the server's default columns get replaced.

Rows that get past the earlier filtering are added to _notInRepeatList and _notInRepeatListText, which drive the actions. Only _inNoRepeatMode gates this, and that is the window-wide flag. The dataWatcher has its own InNoRepeatMode, which is probably a nullable bool given how it is compared. When only that filter is on, rows are still collected and spoken. I'll also require that dataWatcher.InNoRepeatMode is not true. Comparing with != true means a null value counts as "off", so behaviour is unchanged when the watcher has no setting. The comment should now refer to both filters.

AddAdditionalFieldsToConfig looks for the last "&show" with LastIndexOf and splices the extra columns in from there. A config without a show field means the server's default columns, and adding any field would replace those defaults rather than extend them. So when "&show" is absent I'll return the config unchanged. A test should check that a config without "&show" comes back the same, that one with "&show" still gets the fields, and that rows are not collected when the watcher's filter is on.